The SpriteOverlay component repeats the SpriteManager and GameDefine casts, as in `(SpriteManager)((SpriteManager)... as SpriteManager)`. This makes simple component lookups hard to read. The same clutter is being removed from other scripts in the project. These assignments should read cleanly and behave exactly as they do now.

In Awake and in the coroutine that rebuilds the sprite manager, each assignment first casts the component to SpriteManager or GameDefine. It then applies `as`, and wraps the result in a second cast to the same type. The outer cast does nothing, because the expression is already of that type. It only adds noise. Other scripts in this cleanup are losing similar redundant `(Component)`, `(GameObject)` and `(UnityEngine.Object)` casts, and this file should match them.

I will drop only the outer cast and keep the inner cast and the `as`. That way the conversion from GetComponent/AddComponent stays exactly as it is now, including what happens when the lookup returns null. I could also drop the `as` or switch to generic GetComponent<T>, but either one changes the expression more than this tidy-up needs. No behaviour should change. The check is that the scripts still compile and the overlay still finds its SpriteManager and GameDefine, including after the manager is destroyed and re-added.